The file-system code no longer builds against the current InfoStoreLocation enum. Its context-menu logic still refers to the old member names SourceXml and TargetLive. It should use the current names, Source and Target, so the project compiles again and the Filter, view-property-set and Security menu entries keep behaving as they did.

When the store is not at the source location, the command-building code adds the Filter and property-set view commands. When the store is at the target location, it offers only "Security\View Permissions" and no commit command. It checks these with InfoStoreLocation.SourceXml and InfoStoreLocation.TargetLive. The related files in this namespace are being moved to the current enum vocabulary: InfoStoreType.FileSystem and HyperWave, PropertyType.Text, DateTime and Boolean. This file has to follow, or it probably won't compile. I map SourceXml to Source and TargetLive to Target, though the comments describing these conditions still use the old names SourceXml and TargetLive. I don't add new members or aliases to the enum.

The branch logic stays the same: a not-equal test for Source and an equal test for Target. Only the names change. I still need to check that Source and Target really mean what the old members meant, for example that no other location now falls into the Target branch. A test should confirm that a Source store has no Filter command, and that a Target store gets View Permissions and no commit command.